The encoder's properties OutFrameSamples and OutValues have misleading names. They hold the per-channel frame length at the capture sampling rate and that length multiplied by the channel count. The "Out" prefix suggests encoder output, so anyone sizing microphone buffers has to read the encoder internals to know what they get. The encoder should expose these values under names that make clear they describe one capture frame. The microphone capture code should keep working the same way under those names.

The encoder computes OutFrameSamples as captureSamplingRate * FrameDurationMs / 1000. Its own comment calls this the per-channel frame length at the capture rate. OutValues is that figure times channelCount. Neither value relates to encoded output; that lives in FrameBytes and the encoded byte buffer. The capture component uses OutValues to size each slot of m_RingBuf, a RingBuffer<float> of 10 slots, and uses OutFrameSamples for m_frameSize. The names make that sizing look like it depends on the encoder's output. The comment on the ring allocation repeats the confusion. I am renaming the backing fields and properties to captureFrameSamples and captureFrameValues, with properties CaptureFrameSamples and CaptureFrameValues. This matches the existing CaptureSamplingRate naming better than a prefix like "Input" would.

The arithmetic stays the same, so behaviour does not change. In the capture code I need to update every read: the initial allocation, the re-initialisation path that restarts Microphone.Start, and the lazy allocation when m_RingBuf is null. The ring-slot comment also has to name the new property. The converter ring buffer is sized from numConvertSamples, which is computed elsewhere, so it probably needs no edit. I should still check that nothing there derives from the old names.

Any other callers of OutFrameSamples or OutValues elsewhere in the project would break at compile time, so I will search for them. A test should build the encoder at a known capture rate and channel count and check two things. CaptureFrameSamples should equal rate × FrameDurationMs / 1000, and CaptureFrameValues should be that times the channel count. The capture ring buffer slot size should match CaptureFrameValues.